The string and allocation helpers in Module1 call into native routines with opaque three-letter names: hij, huq, hns, niy and nis. The doc comments repeat those names, so lines like "goes to huq" or "cleared before hij runs" tell a reader nothing. I want every call site and every comment here to use names that say what each routine does: assigning an AString from a managed string, allocating a large block, throwing a length error, destroying a proxy link, reading an AString's characters. Behaviour must stay exactly the same. This matters because the allocation thresholds and the null-pointer rules are hard to review while the callees are unreadable.

Right now the helpers in this file do real work but hand off to routines whose names mean nothing. InitAStringFromString zeroes the first pointer-sized field and then calls hij. AllocateSByteBuffer, AllocateCharArray, AllocateRawBytes and the other allocators send any byte count of 4096 or more to huq, send smaller nonzero counts to new, and return null for zero. AllocateCharArray and the byte-count helper call hns when the count is above 9223372036854775807, since doubling it would overflow. DestroyAdo and DestroyAdp cast to ProxyLink* and call niy. NativeStringToManaged builds a managed string from what nis returns.

The trouble is readability, not behaviour. The summaries are supposed to explain the code, but they refer to the same opaque names: "goes to huq", "so hns is called first". From how they are used, hij writes a managed string into an AString (it is passed a bn* and a string), huq is the large-block allocator, hns throws a length error, niy tears down a ProxyLink, and nis returns the character pointer of an AString. So the names I plan to use are AssignAString, AllocateLargeBlock, ThrowLengthError, DestroyProxyLink and ReadAStringChars.

I am renaming the callees outright instead of putting thin wrappers with readable names around the old ones. Wrappers would leave two names for every routine, and the opaque one would keep creeping back in. Other files are being moved to descriptive names in the same way: lbk becomes CopyMemoryChecked, nix becomes DestroyAString, lrm and lrn become ToReferenceable and CreateProxyLink, lqt becomes FormatAString. I want this file to match them. The comments need to change along with the calls, because a comment naming huq after the call has become AllocateLargeBlock would point at a routine that no longer exists.

Some things must not change. The threshold comparisons stay as they are: a count of 4096 or more takes the large path, a nonzero count below that goes to new, and zero returns null. The documented examples still hold. A capacity of 4095 becomes a count of 4096 and crosses into the large-block path. A char count of 2048 becomes 4096 bytes. The length check still runs before the multiplication. InitAStringFromString must still clear the field before the assign call, so the assign routine never reads uninitialised bytes. The casts to bn*, ProxyLink* and AString* stay the same.

Anything else that calls the old names has to be updated too. I can see one in another file, where the marshalling path calls hij on nativeObj right after its null-argument check. I still need to search the whole project for other references to hij, huq, hns, niy and nis, including their declarations, so nothing is left pointing at a name that has gone. Since the names are resolved at compile time, a clean build is the first check.

Tests should pin down behaviour that must survive the renaming. AllocateRawBytes(0) should return null, and a count of 4096 should take the large-block path. AllocateCharArray with a count above long.MaxValue should raise the length error before it allocates anything. InitAStringFromString followed by NativeStringToManaged should round-trip a string, and the managed string should stay intact after the AString is freed. DestroyAdo and DestroyAdp should still release their links.